When Java code that uses StringBuilder or maps is converted to C++, the output behaves differently from the source. A StringBuilder created with start text, such as new StringBuilder("["), loses that text on the first append, because later writes go over it instead of after it. Something like sb.append("]").toString() does not yield a string. Comparing a map value with null (m.get(k) == null), when the map holds its values by value, does not ask whether the key is present. The converted code should keep the start text, return the built text, and test for the key.

Right now a new StringBuilder or StringBuffer goes through the general new-expression rewrite and becomes a wide string stream built from its argument. A string stream built from text starts writing at position zero, so the first append overwrites the start text. For the start text to survive, the stream has to be opened in append mode. I want to catch the constructor before the general new rewrite and add ", std::ios_base::out | std::ios_base::app" after the argument. The match should skip an empty argument list and an argument that starts with a digit, since that is a capacity and not text. A capacity passed in a variable looks the same as text to this check, so only literal numbers and empty calls are excluded.

The append chain conversion already turns sb.append(x).append(y) into sb << x << y. When that chain ends in .toString(), nothing currently gives a string back. After the chained appends, if the member is append and the replacement begins with the target followed by " << ", I check whether .toString() follows. If it does, I wrap the result as (sb << ..., sb).str() and move past the call. The comma operator keeps the appends as side effects and gives back the stream for .str().

For maps, m.get(k) == null makes no sense in C++ when the mapped type is not a reference type. The intent is a key check. Just before null becomes nullptr, I match a plain identifier receiver calling get with a parenthesized argument and compared with null. I look up its declared type in data.VariableTypes. The rewrite applies only if the converted type is std::map or std::unordered_map and MemberType for get is not a reference type. In that case == becomes !m.containsKey(k) and != becomes m.containsKey(k), and other matches are left alone. This probably relies on the existing containsKey conversion producing a find against end, which still needs a check.

Tests should pin down four outputs: the stream constructor with append mode, the printed and concatenated forms using sb.str(), the (sb << L"]", sb).str() return, and both null comparisons turning into find != end checks, with the == case negated.